The cyrolin view models no longer build against the current NorneDex.Native libraries. The message-dialog result type now lives in its own namespace and uses button-position values. The telemetry event holders have become static classes. The old util namespaces are gone, and LoginMode has new member names. The invitation page and the other affected pages need to compile again and behave as before. That means confirming a different-email invitation only on the first button, and opening the regular login flow.

The invitation page still imports NorneDex.Native.Domain.Util and NorneDex.Native.Application.Util, which probably no longer exist. It also imports Telemetry.Events.GlobalEvents as a namespace. It compares the dialog result against MessageDialog.MessageDialogResult.Positive and pushes LoginPageViewModel with LoginMode.Login. The library now seems to expose MessageDialogResult under NorneDex.Native.Domain.MessageDialog with Button1/Button2-style values, and GlobalEvents is a static class holding the events. So I need to switch that import to "using static", drop the dead util imports, and add the MessageDialog namespace. I am also adding NorneDex.Shared.DTO.Enums, presumably because something the page uses moved there; I should check which type.

The mapping has to keep the meaning. In the "invitation sent to a different email" prompt, Strings.Yes is the first button, so the old Positive becomes Button1 and anything else still returns early. For login, the normal interactive login becomes LoginMode.Default. The managed-app-config path on another page becomes AutoLogin, which is a separate call site. The same result mapping and telemetry Log signature updates (level, null message, exception) apply across the sibling pages. A test should confirm that declining the dialog, or dismissing it any way other than the first button, aborts accepting the invitation. It should also confirm that login is pushed in Default mode with the email prefilled.